The design-template classes describe their property-grid rows with enum values that no longer match one shared vocabulary. Some templates mark rows read-only in expanded view with DONT_ALLOW_EDIT, others with ModeDisabled or View. Colour and icon pickers go by COLOR, BITMAP_PICKER, PropEditorCustomDialog and similar names. The editor-rendering options template still uses the old spellings. I want it to use the same consolidated ExpandEditModes and AlfaPropGridEditorTypes values as the other templates. Every row should keep its current meaning: colour fields open a colour editor, the hint icon opens an icon picker, and nothing becomes editable in expanded view.

EditorRenderingOptioinsTemplate is a plain class tagged as an AlfaDesignTemplate. It holds ten string fields, each carrying an AlfaDMember attribute with a caption, a binding key and, for most, a description. All ten set EditInExpand to ExpandEditModes.DONT_ALLOW_EDIT. The two collapsable-groupbox colour fields pair ColorConverter with the AlfaPropGridEditorTypes.COLOR editor. The control hint icon uses BITMAP_PICKER with HasPicture and a DropDown edit style. No field has logic of its own. The whole behaviour lives in these attribute arguments and in whatever reads them.

The problem is drift. Across the sibling templates the same intent is spelled several ways. "Not editable when expanded" appears as DONT_ALLOW_EDIT, ModeDisabled and View. A colour picker appears as COLOR and also as PropEditorCustomDialog paired with ColorConverter. The enums are being reduced to one set of names: None for the expand mode, and ColorEditor, Icon, FontNameEditor and TextEdit for editor types. This template has to follow, or it will point at members that are probably being retired, and that breaks the build.

I could keep the old members as obsolete aliases, which would leave this file untouched. I would rather not. Aliases keep the synonym problem alive, and the next template author copies whichever spelling is nearest. Updating each use site to the single name makes the attribute read the same in every template. So every DONT_ALLOW_EDIT here becomes None, COLOR becomes ColorEditor, and BITMAP_PICKER becomes Icon. The captions, keys, descriptions, ConverterType, HasPicture and EditStyle stay exactly as they are, because the binding follows the attribute key and I don't want to change what the grid binds to.

The mapping needs care. I have to confirm that None really carries the old DONT_ALLOW_EDIT meaning in whatever consumes EditInExpand, and is not a "no restriction" default that silently makes these rows editable. The same check applies to Icon: it must still drive the drop-down bitmap picker that HasPicture and EditStyle = "DropDown" expect. The two colour rows still hold the converter's text form of a colour in a string, so ColorEditor has to accept that just as COLOR did. I will leave the two oddities in the comments alone, since they are about content, not this rename. One is that OverrideGuiScheme reuses the PreserveLayoutInGroupBoxes description. The other is that CaptionColWidth notes a 10 to 300 pixel range that this class does not enforce.

Other templates need the same treatment, and some are being updated alongside this one. These include the skin template for the collaboration panel, the application font and colour template, and the interface-control template. Any remaining reference to the old member names elsewhere in the project still needs a search. That includes switch statements in the property-grid code that map enum values to editors. This matters most because some templates name editor types by string, and those resolve only at run time.

A test should reflect over EditorRenderingOptioinsTemplate and check the editor settings of each AlfaDMember. Every field should report EditInExpand as None. The two colour fields should report ColorEditor with ColorConverter. The hint icon should report Icon with HasPicture set and a DropDown edit style. Ideally a second test confirms that the grid treats a None row as read-only in expanded view, so the rename cannot quietly change behaviour.